When a bundled system manifest loads through BundleUtility, the loader's success callback never runs. It only logs "Requirements needed", so callers wait forever. Once the bundled system is initialized, the loader should report success, and callers should be able to rely on that.

BundleUtility's loader reads the bundle and unpacks the container into a manifest and metadata. It then calls m_bundledSystem.Initialize with them. After that it only calls Debug.LogError("Requirements needed"), so the success callback passed into BundleLoader is never invoked. Anyone waiting on that callback hangs even though the system initialized fine. The fix is to call success() in place of the error log. I keep the log out entirely, because that message carries no actionable information and would show up as an error on every good load.

The test should drive BundleLoader with a zipped JSON payload holding two packages, one with m_bundleType AUDIO and one with no type, plus metadata including site_area. It should run until a callback fires. It should then assert that only success fired: done equals 1, not 10 or 11. It should also check that bundledSystem has m_siteArea 7, that every package's m_url points at the bundle URL, and that the AUDIO type survives parsing.